Some local names in the landmine mod's audio and prompt code say nothing about their purpose or say the wrong thing. In the failure-warning beep generator, the tone constant is called "gameplay" frequency, and the pulse rate is a bare "Hz" value, so the two are easy to mix up. In the prompt-label builder, the interact binding text sits in a two-letter variable. I want these renamed so the code reads clearly, with the beep sound and the prompt text left exactly as they are.

CreateFailureWarningBeepClip builds a 0.7-second clip. It gates a 1550 Hz sine wave on and off ten times a second, and each pulse has a short attack and release. The names do not match that. gameplayFrequency is the pitch of the warning tone and has nothing to do with gameplay. warningHz is the pulse repetition rate, not a pitch, yet its name reads just like a frequency. Both feed into the sample loop, one through warningPeriod and one inside the Mathf.Sin call. A reader could easily swap them or think the tone is shared with some other sound. I'll rename them warningToneFrequency and warningPulseRate and update the period calculation and the sample expression to match. The values stay 1550f and 10f, so the generated samples come out identical.

In the prompt-label method, the binding display name sits in a variable called `es`, and I can't tell what that name stands for. I'll call it bindingName. The logic stays the same: fall back to "E" when GetInteractBindingDisplayName returns null or whitespace, trim whitespace and brackets, then format "Turn off : [...]". I'll rename every use of the variable, including the fallback assignment and the interpolated return.

All of these are method-local names. I'm renaming rather than adding comments, because the names themselves were misleading, and these are constants and a local, so nothing outside these two methods can depend on them. The only risk is missing one use, which would fail to compile rather than change behaviour. There is no behaviour change to pin down. If I add a check, it should confirm that the label still reads "Turn off : [E]" under the fallback and with an already-bracketed binding, and that the beep clip's sample count and samples are unchanged.